Right now a ball that hits an obstacle just keeps going, so a run never ends on a crash. Hitting an obstacle should blow the ball up. If it is the player's main ball, the game should end with the score recorded. An active immunity power-up should prevent this. A clone ball should be lost on its own without ending the run.

ManageBall has no collision handling for objects tagged "Ostacoli", so an obstacle hit does nothing. I'm adding an OnCollisionEnter that checks the tag and ManageGame.manageGame.attivaimmunita. If the ball isn't immune, it spawns particles[0] at the obstacle's position and destroys its own gameObject. Only when the ball's tag is "Pallina" does it also set isDie, copy score into ManageScore.manageScore.scoreAtGameover, activate the gameOver panel and play gameOverSound. Putting the crash logic on the ball keeps clones and the main ball on the same path, and the tag check separates the two. Destroy is deferred, so reading this.gameObject.tag after calling it is still fine this frame.

A test should cover several cases. A shielded main ball survives the hit. Once the shield expires, a "PallinaClone" dies without ending the run. The main ball's hit then sets isDie and scoreAtGameover, shows the panel and plays the sound. Two explosions should appear, both at the obstacle's position. For scoreAtGameover to be non-zero, the score has to increase somewhere. That is probably the passing triggers (Traguardo, PassaFakeBall), which need to be checked.